In the report-building code that walks a hole's loading decks, the local variable holding the current `HoleLoadingDeck` has an unclear name, `dayKay`. It appears in every line of the block that fills in stemming, deck name, amounts, lengths and the pillow, packaged and stemming flags. Readers keep stopping to work out what it means, which slows review of logic that is already easy to misread because of the reverse indexing and the skip rules. I want the variable to have a plain, descriptive name, with the report output staying exactly the same.

The block runs for each loop index `i` below `holeLoad.NumDecks`. It counts from the end of `holeLoad.Decks`, so index 0 is the last deck, and it takes the current deck into a local called `dayKay`. It then decides whether to skip that deck. If `i` is `NumDecks - 1` and the deck is stemming, not water and not empty, it sets `item.Stemming` and continues. If `i` is `NumDecks - 1` and the deck is empty, it also continues. Otherwise it fills `deckName`, `abbrev`, `amount`, `amountStr`, `altAmount`, `deckDesc`, `deckLen`, `length`, `isPillow`, `isPackaged` and `isStemming` from the deck and its `Explosive`.

The name `dayKay` is the only problem. It is unclear what it is meant to say, and it hides the fact that the value is just the current `HoleLoadingDeck`. The block already carries subtle points: the reversed index, the rule that `continue` also skips the `c++` counter, and the collar-length note for issue #2022. An opaque name on top of that makes it harder to check the logic.

I'll call it `deck`. It matches the type `HoleLoadingDeck` and the `Decks` collection it comes from, and it fits the existing `deck`-prefixed locals such as `deckName`, `deckLen` and `deckDesc` without clashing with them. A longer name like `currentDeck` would also work, but it adds length to lines that are already long and makes the three-way branch on `Explosive.Stemming` / `Explosive.Packaged` harder to scan. Pulling the block into a helper is a bigger restructuring, and it is not needed to fix readability.

The main risk is a compile-time collision. C# does not allow a local in a nested scope to reuse the name of a local or parameter in an enclosing scope of the same method. So before renaming I need to check the rest of this method, including the code after "now branch to create the report data" and anything declared before the loop, for an existing `deck` identifier or lambda parameter. If there is one, I'll pick a different name. I also need to replace every use inside the `if (i < holeLoad.NumDecks)` block and leave none behind. After the change, every property access should be exactly what it was, just on the new name. I'm deliberately not touching any expression, including the `UnitType.Distance` conversion in the stemming branch and `UnitType.Length` elsewhere. This is a rename only.

Nothing outside this block should need to change, since the variable is local to it. Still, I'll search the project for `dayKay` in case the same odd name appears in comments or similar report builders. If it does, renaming there too keeps things consistent, but that is optional.

Behaviour should not change, so the useful test is a regression check on the report data. For a hole whose top deck is non-water stemming, `item.Stemming` should be set and that deck should not fill the Deck1/Deck2 fields. An empty top deck should be skipped. A packaged deck should report `NItems` with the pack name, a stemming explosive should report length with weight as the alternate, and a bulk deck should report weight. Running the existing report tests, or comparing generated output before and after, should give identical results.